Resizing images on request (width, height, decreaseOnly and proportional in the query string) leaks GDI+ resources. Each call decodes the stored bytes into an image and builds a resized one, but neither is ever released. Under load, or with many thumbnail requests, the process holds native handles and memory until finalizers happen to run. That can cause "out of memory" or generic GDI+ errors and unstable hosting. Both images should be released as soon as the resized bytes have been produced, including when a request fails partway through.

Right now `ResizeImage` calls `Image.FromStream` on the incoming bytes, parses `width` and `height` with `int.Parse`, reads the two flags, and calls `ImagesHelper.GenerateThumbnail`. It then saves the result into a `MemoryStream` through `ImagesHelper.SaveImageToStream` and returns `ms.ToArray()`. Neither `sourceImage` nor the thumbnail is ever disposed. Both wrap unmanaged GDI+ handles, so every request leaves native memory waiting on the finalizer. A bad query string makes `int.Parse` throw, and that path leaks the decoded source image as well.

I wrap everything after decoding in try/finally. `newImage` is declared outside the block and starts as null, so the finally can tell whether a thumbnail was ever built. A `using` block seems the obvious choice, but I can't see whether `GenerateThumbnail` always returns a new bitmap. When `decreaseOnly` is set, or no scaling is needed, it may well hand back the same object it was given. Disposing that object twice would be harmless, but I'd rather make the rule explicit. So I dispose `newImage` only when it is non-null and not the same reference as `sourceImage`, then always dispose `sourceImage`. The byte array is copied out before the finally runs, so returning it from inside the try is fine.

The signature and the query-string handling stay as they are, so callers need no change. The `MemoryStream` itself holds no native resources, so I leave it as it is. Tests should check that valid parameters still produce the same bytes. They should also check that a non-numeric `width` still throws, and that a case where the helper returns the source image unchanged works with no double-dispose fault.